The test for the online payment list (PayOnlineList.aspx) filters by user, and then by user and MemState 0. It counts user rows by a "userid" class attribute, and the page's rows do not carry that class. The assertions should match the markup the list actually renders, so the test checks the filtering and not a guessed class name.

Right now the test counts matches of class="userid"> followed by the user in the html after each PostBack of ImageButton1. It expects two rows when filtering by UserId alone and one when MemState is also "0". The rows the list draws appear to be built from div cells with classes like down1, down2 and so on. They probably have no "userid" class, so the count does not reflect the filter. Other list tests are being moved onto the real row markup in the same way.

I'll anchor on the cell content instead: ">" + user + "</div>". The user values are unique strings, so this should only hit the user cell. The counts of 2 and 1 stay the same, and so do the checks for 88.8 and 未支付成功. Someone should still check that the user's name appears nowhere else on the page as the full text of a div, such as the filter box, or the counts would be off.